Under Mono, the app's pop-up message boxes, confirmation boxes and splash screen each run on their own UI thread with a separate message loop, and this is unstable. All of these windows should live on the main UI thread. They should still appear without blocking the caller, and closing them should work reliably on Mono.

Right now UserMessageBoxLauncher.Display builds a UserMessageBox and passes it to Application.Run. ShowMessage and ShowError start that on a new thread named "QUADETOR MessageBox". So each box gets its own message loop on a second UI thread, and Mono handles that badly. The confirmation box and the splash use the same pattern. I'll have Display create the form and call Show, so it is modeless on the caller's UI thread. The callers then call Display directly instead of spawning threads. Show returns at once, so callers are still not blocked, which keeps the documented contract. The doc comments that talk about "the new thread" need updating to match.

Moving to one thread has knock-on effects. Clicking a LinkLabel to close a box must defer KillMe through BeginInvoke, because Mono repaints the label after Click and that fails on a form that is already closed. Splash shutdown now has to be called on the UI thread. During startup the UI thread stays busy, so the progress label needs an explicit Refresh. A test should check that Display returns without blocking and that the form is then visible on the calling thread.